The journal form's export to Excel goes through a separate CN-specific export class. Every other screen exports through the shared class in CommonClass. The journal export should use that same shared exporter, so that it behaves like the others and there is one export path to maintain.

Right now FrmCNJournal's export takes dgvInfo.DataSource and casts it to a DataTable. It wraps that table in DataSet_Excel_CN and calls Save("日记账"). The comment already says a non-DataTable source throws, and the Catch restores the cursor. I'm keeping that behaviour. The only thing I'm changing is the exporter type. It becomes DataSet_Excel, built from the same table with an empty second argument. Other forms, such as FrmBillUse, export through the common library, and the journal should follow them.

The type most likely lives in the CommonClass namespace. The file imports CommonClass.ModCommon but not CommonClass itself, so I'm adding Imports CommonClass rather than fully qualifying the name. I still need to check that DataSet_Excel has a (DataTable, String) constructor and a Save(String) method. I also need to find any remaining users of DataSet_Excel_CN before dropping it.

A test should export a journal table and confirm a workbook gets written under "日记账". It should also confirm that an empty grid still shows the no-data message.